When a new version is available, the tray menu can end up with several "new version" entries under Settings, because every report of the new version adds another one. If the version check reports before the menu has finished initialising, no entry may appear at all. Exactly one update entry should show, whatever the timing.

Today the add branch of the method that toggles the update entry takes the notify icon's ContextMenu, finds miSettings and appends the update item under it. Nothing checks whether an update item already exists, so each true call adds another one. The existing comment already admits this. The new version can be reported from more than one place: the version check, and also the menu build during Init. If the check fires before Init has finished, that entry may not survive, so the Init path, right after GetVersionAndType, should also ask _p.versionHelper.isNewVersionAvailable and add the item itself.

Reporting from both places makes duplicates certain, so the add has to be idempotent. The simplest fix is to return early when getMenuItemByName finds "miUpdateNewVersion". I still need to check that getMenuItemByName searches nested items and not only the top-level Items, because the entry sits under Settings. The removal branch searches the top-level Items and probably has the same problem, so it deserves a look. A test should call the add twice, and add once both before and after Init, and then assert that exactly one update item exists.